The NativeObjectProxy wrapper never binds itself to its native counterpart. Nothing records the native class pointer, runs the class initializer, or looks up the native fields (TitleText, ValueText, Values, Value, NHLMDAOEOAE) or its two native methods. As a result, reading or writing those members, or calling those methods through the wrapper, cannot work, and the type is probably unusable from managed code. The wrapper should resolve its class, fields and methods on first use, as the other wrappers are expected to, so that its members reach the real native data.

Today NativeObjectProxy derives from NativeObjectBase and has a constructor that only passes the IntPtr to the base. It holds no static handles. The rest of this partial class probably contains property and method wrappers that compute offsets or invoke through NativeFieldInfoPtr_* and NativeMethodInfoPtr_* names, and those names have nothing behind them. Il2CppClassPointerStore<NativeObjectProxy>.NativeClassPtr is also never set, so anything that relies on it, such as type lookups or object creation, would get a null class. I still need to check those accessors to confirm the exact names they expect.

I plan to follow the pattern the sibling wrappers use, Counter and DragHandler for example: private static readonly IntPtr fields plus a static constructor. That constructor calls GetIl2CppClass with "Assembly-CSharp.dll", an empty namespace and "NativeObjectProxy". It stores the result, calls il2cpp_runtime_class_init, and then resolves each field by name with GetIl2CppField. A static constructor is a better fit than resolving lazily inside each accessor. It runs once, before any member is touched, and it keeps every handle readonly. It also matches how the other types in this batch bind, so the code base stays consistent.

The order inside the constructor matters. The class pointer has to be stored before init and before any field or method lookup, because every lookup passes that pointer. For the two methods, JKDLEBGFPIN and FKGIPCGOFBA, I resolve them with GetIl2CppMethod as non-generic, matching on name and on return type, System.Void and System.Int32. I give no parameter types, so this only works if each name picks a single overload with no parameters. The suffixes _1 and _0 in the handle names suggest these are distinct variants, but what the names mean is unclear, so I will check the native class before relying on this. If a name is misspelled, the lookup logs a message and returns zero, and the broken member only fails later at access time.

A test should create or wrap a live NativeObjectProxy and check a few things: the class pointer is non-zero, every field and method handle is non-zero, and reading TitleText, Values and Value returns the native data. It should also call FKGIPCGOFBA and check that an Int32 comes back.